Expenses in the cash-register expenses form are out of step with the database. New expenses are written to a "Gastos" table, while deleting an expense works against "Caja_Gastos". Deleting a row from the grid also reads a "Motivo" cell instead of the concept column. Adding and deleting an expense should both work on the same cash-expenses table and match on the concept the user sees.

The insert path builds its SET fragment with Concepto, Dia and the other fields, then calls Database.Insert_BD_Local with the table name "Gastos". The delete handler calls Delete_BD_Local on "Caja_Gastos". Its WHERE text joins llamada, the escaped value of the grid's "Motivo" cell, and Cantidad, where Cantidad has its decimal point swapped for a comma. These two paths disagree. An expense is saved to one table and a delete is attempted on another. The delete also reads a cell name that probably isn't a grid column, since the insert writes a Concepto field. Either way, a delete never matches what was just saved. I'm treating Caja_Gastos as the correct table because the delete already uses it, and the form's other code probably does too, so I'll rename the insert target rather than the delete target. In the delete I'll read the "Concepto" cell and keep the quote doubling and the comma conversion on Cantidad.

llamada still needs a look: it should name the same field the concept value is compared against. A test should add an expense and check the row lands in Caja_Gastos. It should then delete that row from the grid and check the row is gone, using a concept that contains an apostrophe and an amount with decimals.